In the settings reader, the scan-speed and sample-rate getters parse a value into a local variable and then return it on the next line. That extra step is noise. The getters should return the parsed value directly, with identical behavior, fallback handling and unit comment.

Both getters read a string from the INSTRUMENT_CAPRICORN section with a default: SCANSPEED_STRING for speed and SAMPLERATE_STRING for rate. Each parses it with Double.Parse using ParseCulture, stores the result in a local (dSpeed or dRate), and returns that local. All of this sits inside a try whose catch handles parse failures. The temporaries do nothing, so I am returning the parse result directly. I keep the "[1/ms]!" unit note on the return line for the sample rate, because it documents the unit.

The behavior stays the same. The same culture is passed, and exceptions from Double.Parse still land in the existing catch blocks, which I am leaving alone. A test should check that a well-formed INI value parses with ParseCulture. It should also check that a malformed value still goes through the catch path for both scan speed and sample rate, so the returns come out the same as before.